The folder-browsing page carries a good deal of throwaway local-variable noise. The same split, take-last-segment and trim logic is spelled out in three statements with names like tf, tfd and ttt in four loops. The delete branch computes the same combined path into a variable just to pass it on. The selection handler reads an ImagePath it never uses. Navigation uses an interpolated string that interpolates nothing. This is a cleanup: make the page read plainly while keeping listing, deleting and navigation behaviour exactly as it is today.

Right now each of the four loops that fill Items, for folders and for pictures, both on initial load and after a delete, splits the path on '/' into tf, takes tf.Last().Trim() into tfd, and only then builds a ListItemModel. Folder rows get an empty ImagePath and picture rows get the full path. In the delete branch, both the Directory.Exists and the file case assign Path.Combine(folderpath, selected) to a local ttt and then call Directory.Delete(ttt, true) or File.Delete(ttt). In the tap handler, selectedImagePath is read from selectedItem.ImagePath but never used. The path to open is rebuilt from the folder and selectedText, as the comment there already explains. Shell navigation passes $"ViewDetailPage" with no placeholders.

None of this is a bug. The names are unclear and the intermediates add lines without meaning. I'll inline the expressions: dfile.Split('/').Last().Trim() and file.Split('/').Last().Trim() go straight into ItemText, and Path.Combine goes straight into the delete calls. I'll drop the unused selectedImagePath and use a plain string literal for the route. I considered pulling the name extraction into a helper, since it repeats four times. I'm holding back because the point is to trim noise, not to restructure. Still, the duplication between the load path and the post-delete refresh probably deserves its own look later. I'm keeping the comments that carry real information: splitting on '/' only, an empty ImagePath marking a folder row, and the recursive delete. I'll fold the two folder-loop comments into one so they sit above the single statement.

The edge cases have to stay as they are. A path ending in '/' still yields an empty name after Last(). The split is still on '/' only. Inlining Path.Combine calls it twice in the delete path, once in the Exists check and once in the delete, but it is pure string work, so the result is identical. The same cleanup belongs in neighbouring code. The detail page computes an unused Path.GetFileName result, and the login view model copies emailAddress into id before serializing it. I'll remove those intermediates too, and the JSON written to data001.json stays the same.

Since behaviour shouldn't move, a test should pin down what the user sees. For a folder containing a subfolder and a picture, the list should show the last path segment, trimmed. The folder row should have an empty ImagePath and the picture row the full path. Deleting a folder should remove it recursively, deleting a file should remove the file, and the list should refresh the same way. Tapping a picture should still navigate to ViewDetailPage with the image path stored in Application.Current.Properties.